The test helpers that read the open-positions table look for a column caption reading "positionId". The screen now labels that column "Position ID", so the helpers find nothing, and the position-related tests break or pass on an empty set. Make them match the screen again.

Two helpers anchor on the id column's caption. Rows finds the caption by its text and collects every on-screen text with the same x, a larger y and four or more digits. Caption finds the caption's row by its y and then picks another column header by name. Both search for the literal "positionId". Now that the displayed header reads "Position ID", Rows falls into its null branch and returns an empty sequence, which quietly hides failures. Caption goes on to read ids.Rect.y with ids null, so it throws.

The fix is to search for "Position ID" in both places and to update the comment that names the caption. Sharing one constant for the caption would be tidier, but keeping the two literals in step is the smaller edit. I still need to check whether any other test or helper matches on "positionId". A test should confirm that Rows returns the ids of positions that are really open, not an empty list.